Callers that want the validation rules for a receiver must always pass a validation type and a field name, even when they want every field or the default type. Shorter calls should be supported, with the same results as today. Also, the name ScriptConfiguration must resolve unambiguously here.

Today this class has only GetValidation(Receiver data, int type, string fieldName). It branches on Configuration.Provider, and the comment notes that every provider path returns null rather than an empty sequence. Callers that want all fields have to pass null for fieldName. I add two overloads on top of it. GetValidation(data, type) passes null for the field name. GetValidation(data) passes type 0 and null. I am assuming 0 is the right default type, but I still need to check what 0 means in each provider path. Delegating to the three-argument method keeps the null-return contract in one place, so callers still have to check for null. The same overloads go into the other master-data class, which always returns null, so both classes expose the same methods.

Other files are gaining types that refer to ScriptConfiguration. The simple name is probably ambiguous across the imported namespaces, so I add a using alias that points at valreza.Recognition.Configuration.ScriptConfiguration, as the sibling files do. A test should confirm that each overload returns exactly what the full call returns with null and with 0, including null for clients.